When the fists aim at an object that carries a Focusable, the focus should fire once and then hold while the player keeps looking at it. Today a child focusable is refocused every frame, and a focusable without a parent throws. Both break interaction.

In the raycast branch of Equipment, the guard compares FocusedObject against the hit object, outHitInfo.transform.gameObject. The call that follows stores the hit transform's parent. When the hit is a child, like a lid under a crate, the stored object never equals the hit object. So every frame it unfocuses and focuses again, and the Focusable's focus event fires repeatedly. When the hit has no parent, transform.parent is null and the call throws. I'll pass the hit object itself to FocusObject, so the stored value matches what the guard compares and no parent is needed. The other fix would be to compare against the parent, but that keeps the throw and points focus at an object that may not carry the Focusable at all.

Anything that depends on FocusedObject being the parent probably needs a look, for example overrides of CanFocusObject or code that reads FocusedObject. A test should parent a collider-bearing Focusable under an empty object in front of the camera, add Fists, wait, and assert the focused event fired exactly once.